The post-processing block of the ledger scrutiny form (Frm_LedgerScrutiny_3) refers to the add-in through two different spellings. Most statements use the fully rooted `Global.Globals.ThisAddIn`, while a few lines in the same block, such as the `DisplayAlerts` ones, use the plain `Globals.ThisAddIn` that the other forms use. The rooted form depends on where the generated `Globals` class lives in the namespace layout, so it can break the build or stop resolving. Make every reference in this block resolve the same way as the rest of the project. The sheet formatting and results must not change.

After the Tally query fills the active sheet, this routine cleans the result and formats it. It selects the header row and strips `$` characters. It then writes the headers Name, Parent, PrimaryGroup and Amount into row 1 and sets the tab colour index to 33. Next it autofits, aligns and freezes panes with row 2 selected, so only the header stays fixed. Columns A to C are left-aligned, column D is right-aligned with the Comma style, and an AutoFilter goes on A1. If cells A2 through E2 are all empty, the whole sheet is cleared and "No Records Found" is put in A1. Almost every one of these statements goes through `Global.Globals.ThisAddIn.Application`.

The trouble is the `Global.` prefix. It anchors the lookup at the root namespace, so `Global.Globals` only resolves if the VSTO-generated `Globals` class sits directly at the root. That class is normally emitted inside the project's root namespace. Whether the prefix works therefore probably depends on a project setting rather than on this file. The same block already calls `Globals.ThisAddIn.Application.DisplayAlerts` unqualified, both near its start and near its end. Other forms in the project also use the plain form. So the plain spelling is the one known to resolve, and the rooted spelling is the odd one out.

I could keep the rooted form and pin the root namespace so it resolves, or spell out the full namespace path to `Globals`. Both tie this form to a namespace detail that the rest of the code does not depend on. Pinning the namespace would also risk changing how every other form resolves. Dropping the `Global.` prefix and writing `Globals.ThisAddIn` everywhere is the smallest change. It matches what the surrounding lines and sibling forms already do. It is a purely textual change: no call, argument, cell address, alignment constant or style name changes.

Because the edit touches only the qualifier, behaviour has to stay identical. I still need to keep the structure intact. The nested `Try` blocks with empty `Catch` bodies must stay where they are. The `With ... Selection` blocks that set alignment and the Comma style need their opening expressions rewritten without disturbing the member lines inside. The long `If` that tests `Cells(2, 1)` through `Cells(2, 5)` against `Nothing` must keep all five comparisons and the `And` chain exactly as written. The trailing `DisplayAlerts = False` also stays as it is, and the final select of cell (1, 1) changes only in its prefix.

Other places probably carry the same kind of fragile name resolution. Similar cleanups are happening elsewhere in this pass. One is an unqualified `Text.RegularExpressions` becoming `System.Text.RegularExpressions`. Another is bare `xlPart` and `xlByRows` gaining their `XlLookAt` and `XlSearchOrder` enum prefixes. I should search the whole project for any remaining `Global.Globals` uses and fix them the same way, but that needs a look rather than an assumption. Within this file, every `Global.Globals.ThisAddIn` in the try block gets the plain spelling.

For verification, the project must build cleanly with no unresolved `Globals` references in this form. A run of the ledger scrutiny report against a company with ledgers should still give the same sheet. That means the four header names, tab colour 33, the frozen header row, left-aligned A to C, right-aligned Comma-styled D, and an AutoFilter on row 1. A run that returns no ledgers should still leave only "No Records Found" in A1. Comparing both outputs with a run made before the edit would confirm that nothing but name resolution changed.